The chart area-building code in the rendering namespace no longer compiles against the current core APIs. The leaf-area child helper, the text-characteristics enum and the stack-direction enum were renamed or reshaped elsewhere, and this file still uses the old names. The file needs to build again against those APIs, and chart rendering must behave as before: child areas attached to leaves, text forking, and stack layout offsets.

This file builds rendering areas for chart content. When a leaf's report item needs its children enumerated, it calls leaf.AddChildren with the result of CreateChildAreas. In the text-fragment path, the shared fragment is forked only when the owner is an ITextBox whose Characteristics differ from TextCharacteristics.None, or when the expression's program needs rendering services. In the stack path, the code walks stack.Content and offsets the current location vertically by the child's height or horizontally by its width, depending on whether stack.Direction equals Arrangement2.Vertical. Other files have moved these APIs: the direction enum is now Direction, the characteristics enum is now Characteristics, and the leaf exposes SetChildren.

I'll make the narrowest update: switch the three call sites to the new names and keep the logic unchanged. One thing needs a look. SetChildren may replace existing children where AddChildren appended, so I should check whether a leaf can already hold children at that point. The leaf is probably freshly created there, so setting and appending should match. A test should pin down that a leaf needing child enumeration gets exactly the created child areas, that text boxes with characteristics still fork, and that vertical and horizontal stacks offset their children correctly.